Streaming ZIP downloads come out corrupt once they get large. A file of 4 GiB or more has its sizes recorded wrongly: a 5 GiB file shows up as 1 GiB. Entries that start past the 4 GiB mark get wrong offsets, and archives with more than 65535 files get a wrong entry count. Unzip tools then reject these archives or extract them badly. Large archives should be valid ZIP64 archives that standard tools open correctly. Small archives should stay exactly as they are today, so that older tools keep working with them.

The archive writer streams each entry as it goes. It writes a 30-byte local header with CRC and sizes left empty and the data-descriptor flag set, deflates the file onto the wire, and then writes a 16-byte data descriptor. It also builds a 46-byte central directory record in memory. At the end it writes that directory and a 22-byte end record. Every size and offset is cast to 32 bits and the entry count to 16 bits, and the existing comments say so outright: large values wrap, so a 5 GiB file is recorded as 1 GiB raw. Nothing ZIP64 is emitted anywhere.

The awkward part is the local header. It goes out before any data, so I can't know the compressed size yet, but readers decide from the local header whether the data descriptor holds 4-byte or 8-byte sizes. I therefore stat the file with FileInfo(fullPath).Length before writing the header. If it is at or above 0xFFFFFFFF, I mark the entry ZIP64: version-needed becomes 45 and I append a ZIP64 extra field (id 1, length 16) with zeroed sizes. Zeros are correct here because the real sizes follow in the descriptor. For those entries the descriptor grows to 24 bytes with 8-byte compressed and raw sizes. Other entries keep the 16-byte form.

The central directory is written after the data, so there I have exact numbers and can be precise. Each of raw size, compressed size and local-header offset that is at or above 0xFFFFFFFF gets 0xFFFFFFFF in its 32-bit slot and an 8-byte copy in a ZIP64 extra, in the order the spec requires: raw, then compressed, then offset. I write the extra length at offset 30. Version is 45 whenever that extra exists or the local header was ZIP64, so the two records agree. I need a W64 helper built on W32 for the 8-byte writes.

I could have made every entry ZIP64 unconditionally. That is simpler, but it changes every small archive and can trip older extractors for no benefit. Emitting ZIP64 only when a value actually overflows keeps ordinary downloads byte-for-byte unchanged, and that is the compatibility I want to keep.

For the end of the archive, if entryCount is at or above 0xFFFF or the central directory starts at or above 0xFFFFFFFF, I write a ZIP64 end-of-central-directory record before the normal one. That record is 56 bytes: signature 0x06064b50, a record size of 44, version 45, 64-bit counts, directory size and directory offset. After it comes the 20-byte locator, with signature 0x07064b50, the record's own offset and a disk total of 1. The legacy end record then gets 0xFFFF counts or a 0xFFFFFFFF offset as needed. The threshold for the count is 0xFFFF inclusive, because that value itself is the sentinel. The empty archive still comes out as the bare 22-byte end record, since neither condition fires with zero entries.

Tests should cover four cases. First, a small archive must be byte-identical to current output, with version 20, no extras and a 16-byte descriptor. Second, a single file over 4 GiB must round-trip through a standard reader with correct sizes and CRC. Third, an archive whose later entries start beyond 4 GiB must extract every entry. Fourth, an archive with 65535 or more entries must report the right count. For the ZIP64 end record and locator, checking signatures, the offset back-pointer and the field positions directly would catch layout slips that a lenient reader might tolerate.